The dynamic display's context menu builds the icons for its Remove and Move items from the OBDAVIO assembly's image pack URIs, using an unqualified Helper. The shared images and the helper now live elsewhere, so the icons should load from the TCS assembly through Facade.Helper.

Today the context menu builds two items, Remove and Move. Each item gets an Image whose Source comes from Helper.CreateImage. The pack URIs point at the OBDAVIO assembly: delete16.png and move.jpg. Other OBDAVIO code already loads its shared images from the TCS assembly, for example new_order16.png and the painb32 images. Those call sites are being moved to the fully qualified Facade.Helper, probably because the bare Helper name no longer resolves or has become ambiguous. I will change this file the same way, so the menu icons come from the same place as the rest.

I keep both the menu headers from Strings and the click handlers as they are; only the image source changes. I still need to confirm that delete16.png and move.jpg really exist under TCS;component/Images. If they are missing, the icons fail at runtime instead of at compile time. A test should open the context menu and assert that both icons load without an exception.